The CAD block-link code is hard to follow because several shared members have meaningless short names. The block snapshot's Y coordinate sits next to a properly named X coordinate under an unrelated name. The updater's drift flag is similarly cryptic. The server helper exposes many unrelated operations under a single one-letter name, told apart only by their arguments. This makes the matching, drift and restore paths easy to misread and to break. I want these members to have names that say what they hold or do, across every caller, with behaviour left exactly as it is.

Every block snapshot carries its insertion point as `OriginX` plus a field called `reg`. The comment at the read site has to explain that `reg` holds the insert Y, and that alone shows the name is wrong. The same field is read in the rotated-corner lambda, the proximity checks, the nearest-instance searches and the moved/rotated comparisons against `tag.OffsetY`. It also feeds the drift log line, the restore payload, and the new `TagRecord` built when an instance is created. Each distance formula squares `x - OriginX` and `y - reg` side by side, so a reader has to pause every time to confirm the pair really is X and Y. I am renaming the field to `OriginY` and fixing the comment in the reader and the one in `BlockLinkWindow` that describes the square around the origin.

`RevitUpdater.ric` is a static flag. It is set to true before each of the three transaction blocks here and cleared in their `finally`, so its job is to mark a stretch where drift is being recorded. I am calling it `trackDrift`. `RevitUpdater.rih()`, used in the window, becomes `Register()`.

`RevitServer.A` is the worst case because it is several methods sharing one name:
- sending a JObject for a file path
- a boolean check on `tag.Name`
- a no-argument call made when no path is skipped
- registering a status handler
- a call taking the app and a path
- fetching rows with a 4000 timeout

I am splitting it into `Selection`, `Connected`, `NotifyChanged`, an `OnConnectionChanged` event, `Assistant` and `RequestRows`. Giving them distinct names is the point. I considered adding well-named wrappers that forward to the old members, but that leaves two names for each thing and keeps the short one callable. Renaming the declarations and every caller is cleaner. The compiler then finds any caller I miss, because a missed one no longer builds.

This should change no behaviour. The JSON keys come from `Resources.Strings` entries that I am not touching, so what goes to the server keeps its keys. The values are the same numbers, read through a field with a new name. The thresholds stay as they are: 1 mm and π/1800 in the compare path, 0.5 units and π/3600 in the apply path, and 300 mm for proximity. The try/finally shape around `trackDrift` stays, so the flag is still cleared when a transaction throws.

One thing to watch: the file imports both `ACadSharp.IO` and `App.Geometry`. Since code under `App.Geometry` is changing alongside this, `DwgReader` could become ambiguous, probably because another imported namespace now has a type with that name. I will add an alias binding `DwgReader` to the ACadSharp type explicitly rather than qualify each use.

Beyond this file, the declarations of the snapshot type, `RevitUpdater` and `RevitServer` must change, as must `BlockLinkWindow`'s calls and its handler hookup. Anything else using `reg` or the old server names still needs a search.

For tests, I want to pin down the following:
- Reading a DWG still puts each insert's Y into the renamed field.
- The corner box and proximity result are unchanged for a rotated and mirrored insert.
- A block shifted only in Y is reported as moved, and the restore payload carries that Y.
- The drift flag is back to false after both a successful and a failing transaction.